Copy-style methods in the chart label code take their argument under the one-letter name `a`, as in `CopyFrom(ChartLabelCore a)` and `ApplyStyle(Style2 a)`. That hides what the argument means. The wanted outcome is descriptive parameter names that make these methods easier to read and maintain, with no change in behaviour.

Right now `ChartLabelCore.CopyFrom` takes a label named `a`. It passes `a` to `base.CopyFrom` and then copies each field across: ChartGeometry, the attach method data, m_connected, offset, anchorPoints, isPositioned, compass, customName, m_styleName and m_textInterval. Inside a method that reads ten fields, a bare `a` does not say whether the label is the source or the target. I'm renaming it to `source`, which states the direction. In the labels collection I'm doing the same for `ApplyStyle(Style2 a)` and naming that one `style`. There, the step that unhooks and rehooks the StyleChanged handler around the copy stays as it is.

This is a rename only, so every assignment keeps its order and meaning. That includes the existing comment that anchorPoints is shared and not copied, and I'm not touching that behaviour here. Callers pass the arguments by position, so probably nothing breaks, but I'll search the code for any named-argument calls. Existing copy and apply-style tests should pass unchanged. There is no new behaviour for a test to pin down.